The method `setRandomTime` in `DayNightMan` is hard to read because its locals are called `num` and `num1`. A reader has to work out that one is a percentage roll and the other is the hour of day chosen. Give them names that say what they hold, without changing which times get picked or how often.

`setRandomTime` draws an integer from `UnityEngine.Random.Range(0, 100)`. It then uses a chain of thresholds (above 90, above 80, above 60, above 40, else at most 40) to choose a float range. It draws a value from that range and writes it to both `tod` and `m_uSkyManager.Timeline`. The ranges run from 0 to 24 and line up with night, dawn, late afternoon and daytime, so the float is clearly an hour of day. The integer is clearly a percentage roll. I will rename `num` to `roll` and `num1` to `hour` so the weighting logic reads directly.

This is a rename only, so every comparison, bound and range endpoint must stay exactly as written. That includes the redundant final `else if (roll <= 40)`. It always holds at that point, but removing it or merging branches is outside this change. Both locals exist only inside the method, so no callers or serialized fields are affected. Nothing else needs changing. A useful check is that, for a fixed random seed, `tod` and `Timeline` come out the same before and after the rename.